The company reserves CSV import opens a reader over the source stream with ISO-8859-1 encoding and never closes it, even when parsing fails. The reader should be released every time the method finishes, on success or error, so file handles do not leak.

Right now the method wraps `source` in a `StreamReader` using ISO-8859-1, hands it to a `CsvParser`/`CsvReader`, and reads rows into `reserves`. Any exception is caught and logged with `csvLineIndex`. Nothing ever disposes the reader, and a comment before `return reserves` even admits it. Each call therefore leaves the reader open, along with whatever handle sits under `source`, until finalization.

I'll make the reader a `using var` declaration inside the try block. Its scope then ends as the try block exits, both normally and when an exception jumps to the catch. That is less churn than an explicit finally or a nested using block. One caveat: by default `StreamReader` also disposes the stream it wraps, so `source` gets closed. I still need to check whether any caller reuses that stream afterwards. The `CsvReader` itself isn't disposed, but it holds nothing beyond the reader, and I'll drop the stale comment. A test should confirm the parsed reserves are unchanged and that the source stream is closed after both a good file and a malformed one.